The shared SMTP core misbehaves around connections and message text. Setting Timeout before connecting, or after the socket is closed, throws NullReferenceException, and a value set early never reaches the connection. Disconnect leaves the socket open if QUIT or its reply fails. Reading a multi-line response spins forever once the server closes the connection. Wrapped text turns a lone LF into a bare CR, and lines that start with a period are not always escaped, so a body line of "." can end DATA early. These should be fixed so sends fail cleanly instead of hanging or corrupting mail.

Right now the Timeout setter stores m_nTimeout and then writes ReceiveTimeout and SendTimeout straight onto m_oSmtpServ. That client exists only between Initialize and CloseSocket, so setting the property at any other time throws. Initialize also builds a new TcpClient without applying the stored value, so a timeout chosen before connecting is lost. I'll have the setter write to the client only when m_oSmtpServ is not null. Initialize can then assign Timeout = m_nTimeout right after it creates the client. Going through the property instead of repeating the two assignments keeps both directions on one value in one place.

Disconnect returns early if SendRequest("QUIT") or GetResponse fails. In that case m_bConnected stays true and CloseSocket never runs. I want the socket closed whatever happens. So the reply is read only when the send worked, then m_bConnected is cleared, CloseSocket runs, and the method returns whatever result it got. A caller still learns that QUIT went badly, but the connection is no longer leaked. The sibling class gets the same Disconnect shape so the two stay consistent.

GetResponseRetreive loops on ReadLine while it returns null. A null from a StreamReader means end of stream: the server has closed the connection and nothing more will arrive. The loop then spins with no pause and no limit, so a dropped connection hangs the caller at full CPU. The fix is to read once and return ReturnCodes.FAILURE_SOCKET_ERROR on null. Reading again after a pause or up to a retry count would only hide the closed connection. Exceptions still go through the existing catch.

In WrapText, when a line break falls inside the window, CRLF is emitted correctly, but a lone LF is replaced with "\r" alone. A bare CR is not a valid SMTP line ending, so that branch should also append "\r\n" while still advancing nPosition by one. The tail of the method is also wrong. Text shorter than nWrapLimit has its leading periods fixed only when nPosition > 0, and the remainder after the loop, sText.Substring(nLoop), is appended with no fix at all. Both cases are the start of a line, so I'll append FixLeadingPeriod(sText.Substring(nLoop)) every time. This probably works for short text too, since nLoop should still be at its start when the loop never runs, but I'll check that against its initial value.

FixLeadingPeriod is private today, and the derived send code needs it. Its DATA loops call Replace("\r\n.\r\n", ...) on a ReadLine result, and ReadLine has already stripped the line breaks, so that pattern never matches. I'll make the method protected so those loops can call it per line. Around it, the other classes now fail when the reply code to DATA or the final "." is wrong. They accept 251 for RCPT, trim spaces out of the server list, and call CloseSocket before a retry. None of those rely on the Disconnect and Timeout behaviour here.

Tests should cover several cases. Setting Timeout before Initialize and after CloseSocket must not throw, and the value must show up on the client after Initialize. Disconnect against a server that drops before replying to QUIT should return a failure and leave m_bConnected false. A stream that ends mid-response should make GetResponseRetreive return FAILURE_SOCKET_ERROR rather than hang. For WrapText, text with a lone LF should come out with CRLF. A short text beginning with "." and a long text whose last piece starts with "." should both come out with a doubled period.